The archiver config control throws when a level is loaded whose flush interval magnitude is 0 or above 1000, because the flush spinner only accepts 1 to 1000. Loading such a level should show the nearest allowed value instead, so the page still opens.

When the control loads a level, it checks ckFlush if FlushInterval is positive and sets spFlush.Value to the absolute value of FlushInterval. The sign encodes on or off while keeping the number, so -10 means off with 10 kept. The spinner's range is 1 to 1000, and the existing comment admits that Value throws outside it. That means an interval of 0, or one whose magnitude is over 1000, stops the whole load with an exception. Settings written by something other than this spinner can probably hold such values.

I'll clamp the absolute value into the spinner's own Minimum and Maximum instead of hard-coding 1 and 1000, so a later change to the range still works. I'll do the math in decimal so the comparisons match Value's type. Casting before Math.Abs also avoids the overflow that Math.Abs throws on int.MinValue. The checkbox logic is left as it is, so 0 still loads unchecked. A test should load intervals of 0, 1500, -2000 and int.MinValue and check that no exception occurs, that the values clamp to 1, 1000, 1000 and 1000, and that ckFlush is checked only for positive input.